When a new item is inserted, the tree node it gets carries the stereotype of whatever send was created last, not the stereotype the item was actually created with. So nodes can show or act on the wrong stereotype until they are reloaded. New nodes should carry their item's own stereotype.

Right now the insert path calls CreateItem with inStereotypeID, so the stored item is correct. Then OnInsertNode is raised with SendStereotypeID, the value left over from the last send that was created, and a comment says so outright. For any insert that is not that send, or after a different send was made, the node's stereotype no longer matches the item behind it. The cause is simply the wrong argument being passed to the event.

The fix is to pass inStereotypeID to OnInsertNode, the same value CreateItem just used, and rewrite the comment to match. I don't want to refresh SendStereotypeID before the call instead. That would keep a hidden dependency on shared state that is only meaningful for sends. Other code probably still reads SendStereotypeID, so before dropping it here I need to check whether any subscriber of the insert event relied on it. A test should insert two items with different stereotypes, one after another, and assert that each node's stereotype equals the stereotype it was created with.